The tag cloud screen has two visual faults. In portrait, FlowLayout debug outlines are painted around the tags. On the saved searches tab, the clear button looks pressed next to the alerts button, so two top buttons appear selected at once. Only the alerts button should look pressed on that tab, and the tags should show without outlines. That way the tab highlight clearly tells the user where they are.

When the portrait tag area is set up, vertical_scroll_container has DebugDraw set to true, and the comment admits this changes how the tags look. That is a debugging aid, not something users should see, so I will turn it off and reword the comment to say no outlines are drawn. The saved searches branch styles tagCloudClearButton with tagcloud_top_button_pressed and the teal #ff3bb2ae text, the same as tagCloudAlerts. The comment there presents both buttons as pressed. I read that as the bug, not as intent.

The clear button should take the normal tagcloud_top_button background and white #FFFFFFFF text, matching how tagCloudHomeHistory is styled in the same block. tagCloudAlerts keeps the pressed style. I won't restructure this into a shared "select tab" helper. The other branches follow the same explicit pattern, and a local fix keeps this change small. I still need to check that the other tab branches never leave the clear button pressed. A UI check should confirm two things: in portrait no outlines appear around tags, and on the saved searches tab only the alerts button shows the pressed background and teal text.